The audio accent settings screen still refers to the old accent values `AudioGeoInfo.UK` and `AudioGeoInfo.US`. The rest of the app now uses the renamed accent members, so this screen has to follow them. The goal is for the project to build again, with the same two choices listed and the same labels as before.

This settings class keeps a static `Models` list with two accent entries, British first and US second. `SelectedIndex` probably maps into that list. A switch turns each entry into a translated label: "British English" for the UK value, "American English" for the US value, and "British English" as the default. Elsewhere in the app the accent values are now named `BritishEnglish` and `NorthAmericanEnglish`, and the profile checks and speech locale logic compare against those names. That means the old names here probably no longer compile. I'll swap in the new names in both the list and the switch.

The list order has to stay the same, since an index that is already stored or selected depends on it. The translation keys stay as they are so existing localizations still match, and the default branch keeps falling back to British. No other mapping needs changing. A test should check that index 0 shows "British English", index 1 shows "American English", and that choosing the second entry stores `NorthAmericanEnglish` on the profile.